When the plugin builds an AHU family, the duct and pipe connectors each build the reference plane they sit on with the same logic, copied in two places. That copy makes it easy for duct and pipe connectors to end up oriented differently after a later edit. I want one shared way to place connectors, with unchanged geometry and connector types, so connector placement stays consistent for both.

Right now addDuctConnector and the pipe branch inside createFamily each call familyDoc.FamilyCreate.NewReferencePlane with origin, origin + XYZ.BasisX, XYZ.BasisZ and familyDoc.ActiveView. They keep the result in a local named plane and pass plane.GetReference() to ConnectorElement.CreateDuctConnector or CreatePipeConnector. The two calls match exactly, so this is a refactor and not a behaviour fix. I'll move plane creation into one private static helper that takes the document and origin and returns the Reference. Both connector calls then take that Reference inline. The local plane variables go away because nothing else in these blocks uses them. The pipe side still picks SupplyHydronic or ReturnHydronic from whether connection.SystemType is HEATING_INLET or COOLING_INLET.

I considered having the helper return the ReferencePlane, but the only thing either caller needs is GetReference(), so returning the Reference keeps the call sites short. The helper is static because addDuctConnector is internal static and has no instance. Its argument order is the same for both callers, so there are no edge cases. A test, if the Revit API can be driven, should confirm that a generated family still has its duct and pipe connectors at the given origins, with the plane's cut vector along Z and the correct system types. It should also check that one reference plane is made per connector, as before.